The Discord server-status test in DiscordTests configures status posting by writing the alert settings object directly and saving it, with a one-minute interval. That skips the Alert Settings window users actually work with. It never checks that switching Discord status on there, with a webhook URL and the shortest interval the box accepts, saves correctly and then drives posting. The test should set things up through the window, so a broken form binding is caught.

Today the test calls host.Alerts.GetSettings(), sets DiscordEnabled, DiscordServerStatusEnabled, DiscordWebhookUrl and DiscordServerStatusIntervalMinutes = 1, and calls SaveSettings. It then drives DiscordServerStatusService.TickAsync by reflection and moves _lastSentUtc back to check that no repeat post goes out before five minutes have passed. The form is never touched, so if AlertSettingsForm stopped binding _discordStatus or _discordStatusInterval, or its Save button stopped saving them, this test would still pass.

I'll build an AlertSettingsForm for the host and Show it so its controls are live. Using the test's existing Field and Control helpers, I'll tick _enabled, _discord and _discordStatus, put the URL in _discordUrl, set _discordStatusInterval to 5, and click the button whose text is "Save". Five is the shortest interval the box takes, so it replaces the old value of 1. Because the form can't go below five, the old comment about a short interval counting as five no longer fits. It becomes a note that there is no repeat post within five minutes and there is one after. The form goes in a using block so it is disposed, and the existing try block that restores the original settings stays as it is.

After saving, the test should read the settings back and assert that DiscordServerStatusEnabled is true and DiscordServerStatusIntervalMinutes equals 5. That proves the save worked before any tick runs. The checks that come after stay unchanged: the embed field text, a single post at minus four minutes, and a second post once five minutes have passed.